In the connection code that walks pin results, the step that re-parents a pin's updated shared connection to its new owner sits outside the pin check and carries its own null test. It should live with the other pin-only work so the loop reads clearly, without changing behaviour.

Right now `pcr.Enty` is cast to `PinEntity`. Before the `if (pin != null)` block, a ternary looks up the updated `ShareConn` through `ManagerFactory.FindUpdatedShareConn(_cpm.UpdatedShareConnMgr, pin.Id)` only when `pin` is non-null. If one is found, its `ParentId` is set to `owner.Id`. So the null guard on `pin` is written twice: once in the ternary and once in the `if` right after. That is harder to read, and easy to break if someone later edits one guard and not the other.

I'll move the lookup and the `ParentId` update to the top of the `if (pin != null)` block and drop the ternary. It stays ahead of the `_cpm.ExistPinMgr(pcr.Pci.ParentEnty.Id)` check and its `continue`. That matters: pins whose owner has no pin manager must still get their shared connection re-parented, as they do now. When `pin` is null, nothing happens, same as before. No other code needs to change. A test should check two things. A pin whose parent lacks a pin manager still ends up with `usc.ParentId` equal to the owner's id. A non-pin entity leaves the updated shared-connection manager untouched.